The Inventory code-table collections, such as the part cost type collection, do not build. Their base classes implement a collection interface that nothing declares, and they import namespaces that do not exist. The library needs to compile so that each code table and its collection can be created, loaded and listed.

Right now PartCostTypeCollectionBase declares that it implements IPartCostTypeCollectionBase, but no declaration of that interface exists, so the class cannot compile. The file also imports Welririx.Core.Data.Entity and Welririx.Core.Data.BusinessQueryHandler, and as far as I can tell neither namespace is defined anywhere. The sibling collections have the same problem: PartTransReason, PartShelfLife, PartObjectCode and PartTransLocation each name an undeclared base interface and pull in stray usings. For each one I will drop the dead usings and declare the interface next to its class, in the Welririx.Inventory namespace. It extends IComponentCodeCollection and exposes a string Code property. Cost type also gets a derived IPartCostTypeCollection, which the concrete collection probably needs. I still need to check whether that collection already carries a Code member that satisfies the property.

Declaring the interfaces in the same file keeps each generated class self-contained. A shared base type would also work, but it would not match how these classes already name their interfaces. PartShelfLife has a separate bug: it qualifies its ClientVisibility attribute with a namespace path that does not resolve, so that path needs fixing too.

The test should pin down the full lifecycle for every code table: add, load by key, update, list through the collection where one exists, and delete. A second add with a duplicate code should be refused. Effective and expire dates should decide whether a code counts as effective.